Calling SetUrl on the image sub-window pushes the new url to the loader immediately, even while the window is unloaded. The stored url also stays stale, so a later reload brings back the old image. A new url should be remembered and shown only when the window is loaded, or at once if load/unload is disabled.

Today SetUrl writes straight to loader.url and never touches the url field. LoadImpl restores loader.url from that field, and UnloadImpl clears loader.url to release the texture while keeping the stored url, as its comment says. So two things go wrong. Setting a url while unloaded loads a texture the window has just released. Setting it while loaded and then going through unload/load brings back the earlier url instead of the new one.

My plan is to always store the url in SetUrl and only push it to the loader when it should be visible. That means when enableLoadUnload is false, since the load/unload cycle probably never runs then, or when the window is currently loaded. I need a loaded flag for this: LoadImpl sets it true and UnloadImpl sets it false. It might be possible to infer the state from loader.url being empty, but an empty url is a legitimate value, so an explicit flag is clearer. I still need to check how the base class sets enableLoadUnload and when it calls LoadImpl and UnloadImpl.

Tests should pin down three cases. A SetUrl while unloaded leaves loader.url empty, and the new url appears after load. A SetUrl while loaded applies at once and survives an unload/load cycle. With load/unload disabled, SetUrl applies immediately.